The game data classes that read chatter settings (event type, interrupt behaviour, interruption level, queue behaviour) name their enum types with the Game prefix, as in Game.ChatterEventType. Those enums belong under Game.GameData, so these references no longer resolve and the project does not build. The same mismatch affects other data classes (character class, race, gender, button events, coordinate axis, effect attach points) and the code that uses them. The wanted outcome is a project that builds again, with JSON loading of these fields working exactly as before.

This class sits in namespace Game.GameData but declares EventType, OnInterrupt, InterruptionLevel and OnQueued with types written as Game.ChatterEventType, Game.InterruptType, Game.ChatterLevel and Game.QueueType. The JSON reader fills each one by passing the string from jsonReader.ReadAsString() to System.Enum.Parse with the same type. If those enums are declared in Game.GameData, these paths point at nothing, so both the property types and the typeof and cast expressions in the parser have to point at Game.GameData instead.

Inside Game.GameData I could write the short names. I'll keep them fully qualified anyway. Every sibling class uses that form, and some have a property named the same as its type, like CharacterClass. Full names avoid any member-versus-type ambiguity there and keep all these classes uniform.

Behaviour should not change. Enum.Parse still does a case-sensitive match on member names, and an unrecognized name still throws ArgumentException, as the existing comment says. Data files store member names, so the enum members themselves must keep their spellings. I'll only touch the namespace they are reached through.

Other code has to follow. The sibling data classes need the same requalification. Files outside Game.GameData that use these enums by short name (AI states, UI, and core Game and Onyx code) need a using Game.GameData directive. Several files import sub-namespaces such as Game.GameData.Abilities, Triggers, TokenLibrary and SpeakerData, plus Game.Keywords and Game.Renreria.UI. Those imports probably have to go, but whether each one still exists needs a look. The IInspectable GetName signature that takes a Gender must also name the Game.GameData type.

A test should load a record that sets all four chatter enum fields and check each value. It should also confirm that an unknown member name still raises ArgumentException.